The outbound-bill (出库单) code in the Delivering module has small pieces of redundant code that make it harder to read. In the exception handler that checks bill detail merchandise, a temporary string exists only to be passed to the message box. In the insert and update routines for bill details, the cost price is declared with a throwaway default and then assigned right away. This should be tidied without any change in behaviour.

Three spots in this file carry leftover noise. In the catch block with error code 201007171732, the message is built into a local `inputText` and then handed straight to `MessageBox.Show`. That local adds nothing, so I'll pass the concatenated string inline, keeping the text, the caption "查询失败", the OK button and the error icon exactly as they are. In `InsertBillDetailToDB` and `UpdateBillDetailToDB`, `costPrice` is declared as `0.0M` and then overwritten on the next line by `StaticData.ClassSystemSelect.GetMerchandiseCostPrice(tempDR["商品"].ToString())`. Nothing reads the initial zero, so I'll declare and initialize it in one statement.

The `profitAmount` calculation still uses the same value, and the database work that follows in each method stays as it is. This belongs with the same kind of cleanup going on in other files, such as dropping redundant `Convert.ToString` calls, `new decimal(...)` constructors and dead assignments. I'm keeping it purely cosmetic rather than touching logic, for example the unchecked `decimal.Parse` calls, so the behaviour change is zero. No new tests are needed. The existing behaviour is what should stay fixed: inserting or updating a detail row records the same profit, and a failure in the merchandise check shows the same message. A rebuild and a quick pass through saving an outbound bill is enough to confirm it.